When the audio recording screen is closed while a recording is still running (back button or screen disappearing), the recording is stopped and saved, but the naming/save step then pops a modal as if the user had finished normally. Because the screen is already closing, this extra pop can close the wrong page. When the screen is already closing, no extra page should be popped.

Right now, two close paths on this view model call StopRecording when _audioRecorderService.IsRecording() is true, so the recorder is never left running in the background. Stopping the recorder leads into NameAudioRecording, which always calls MainPage.Navigation.PopModalAsync on the main thread once the clip is named. That is fine when the user taps stop on the screen. But when the screen is being dismissed, navigation is already removing this modal, so the extra pop probably removes whatever page sits underneath.

I'll add a private _closingScreen flag. Each close path sets it just before calling StopRecording. NameAudioRecording copies the flag into a local at the start, clears it straight away so it can't leak into a later recording, and skips PopModalAsync when the copy is true. The rest of the method still runs as before, including the message sent per FromEvidenceViewActive. So the recording is still saved and the calling screen is still told about it. This relies on NameAudioRecording being reached through StopRecording after the flag is set, which I should confirm in StopRecording. A test should cover both cases: closing the screen mid-recording saves the clip without a second pop, and a normal stop still pops exactly once.